The spell-checking wrapper has accumulated clutter that makes it harder to read than it needs to be. Several methods store an engine result in a temporary only to return it on the next line. Casts appear where the language already widens or converts the value. One method allocates a buffer that is thrown away at once, with a comment explaining why. I want this noise gone so each method's intent is plain. Every return code, suggestion list, score and lexicon buffer must stay exactly as it is today, because callers depend on those values.

Several methods do nothing more than call the native engine and return its status. `CloseSession`, `GetBlockInfo` and `GetLex` in the engine wrapper, and `Close` on the lexicon wrapper, each assign the result to a local (`res` or `result`) and then return that local unchanged. `CloseSession` stores the status in a `short` and lets it widen to `int` on return. Returning the call expression directly gives the same value in every case, and it reads more honestly.

The casts are redundant too. In `GetLexInfo`, `(short) 0` is a constant that already fits a `short`. In the suggestion filtering, `s[...]` is cast to `int` for `topScore`, for both score tests and for the copy into `scores`. `s` is probably a narrower integer array. C# promotes such elements to `int` in comparisons and subtraction, and widens them implicitly on assignment to an `int` or `int[]` element. So the `minScore` check, the `maxScoreDiff` check and the copied scores come out the same without the casts, and dropping them changes nothing in the filtering. I'll keep the existing comment about shorts being widened into the `int` ref parameters, because it still describes what happens.

The wasted allocation is in the lexicon reader. It builds `new byte[size]` and passes it as an `out` argument to `sc.GetLex`, which always assigns its own `new byte[lexBfrSize]`. The first array is never read, and the comment only exists to explain the waste. I could keep the allocation and drop the comment, but that still allocates for nothing. Declaring `bfr` without initialising it is enough, because the compiler treats a variable passed as `out` as definitely assigned after the call. The early `return null` when `GetLex` returns a negative status still comes before any use of `bfr`. `GetInfo` still supplies `size` for the call.

Nothing outside these methods needs to change. Signatures, parameter types and return types all stay the same, so callers are unaffected. I'll leave alone any similar patterns elsewhere in the file that I'm not deliberately reviewing, to keep this change a pure tidy-up.

Tests should pin down that behaviour is identical. Negative status codes from closing a session or a lexicon must pass through unchanged. `GetLex` must still yield a buffer of the requested size. When the engine reports failure, the lexicon reader must still return null. For suggestions, a score list where a later entry falls below `minScore`, or drifts further than `maxScoreDiff` from the top score, must still stop at the same position. The returned scores must match the engine's values exactly.